The test suite should check behaviour the way a user meets it: through the start window, the main window's toolbar and the groups window. It should not call internal helpers directly. Tests that only poke one low-level routine add upkeep without guarding what users rely on.

In LibraryTests, CriptaThenDecriptaGivesTheTextBack calls Enc.Cripta and Enc.Decripta on a small BPAUDIOPROJ string. It checks that the output does not contain the tag and that decoding gives the text back. That is a unit check on a helper, not on anything a user does. The other suites are moving to UI-driven tests. StartTests creates a project through FormStart.new_project with a password, saves it, reopens it with setup_project and open_xml, and asserts the name and password. That path probably runs the same encoding on a real project file, so the round trip is still covered there.

I will drop this test rather than rewrite it, since a rewrite would duplicate the reopen assertions. PlantFileLoadsKeyboardsZonesAndLoopUnit stays as it is. I still need to confirm that the save and reopen tests really go through the encoding, so the round trip keeps some coverage.